The helpers for getting to the king and feeding him are private to the king tests. Other test classes, such as the collection shop tests, copy that logic inline to open a location. They should be able to reuse the same helpers, so the steps stay in one place and read the same everywhere.

Right now KingTests holds the King, Fish and Timer accessors and the ShowKing, Feed, EndWork and FeedTwice helpers as private statics. CollectionShopTests needs to feed the king twice so location 1 opens. It duplicates that with local king and timer variables and a loop that calls Host.Frame, drags the first fish onto the king, sets TimeEnd to Now and calls Host.Frame again. I'll move the helpers up into GameTest as protected statics. Then both classes share them, and the KingTests copies go away. Their bodies, Fish's GetChild(0) and the EndWork summary stay exactly as they are.

There is one small difference. The inline loop called Host.Frame before every feeding. With ShowKing followed by FeedTwice, the frame comes once, inside ShowKing, and after that each feeding is followed by the frame in EndWork. So the frame count is one fewer, and the shop test is the thing to rerun. It still has to assert that location 1 is opened and that the table and background sprites come out right after buying. Its reward close becomes King.CloseReward.